When the background action behind this async command throws, the completion handler is still called with a result that is not there, so the failure turns into a second crash or bogus data. Separately, can-execute change notifications go out only when the command is currently executable. A command that becomes disabled never tells bound controls, so buttons stay enabled when they should not.

Right now the RunWorkerCompleted handler always invokes Completed with (TResult)e.Result. When DoWork throws, BackgroundWorker puts the exception in e.Error, and reading e.Result then throws a TargetInvocationException that wraps it. So a failed action surfaces as a confusing exception inside the completion handler, or bad data reaches subscribers. I'll guard the call so Completed fires only when e.Error is null. CommandManager.InvalidateRequerySuggested still runs either way, so the UI re-queries after a failure too. Surfacing the error itself is a separate concern that I'm not addressing here.

RaiseCanExecuteChanged currently calls OnCanExecuteChanged only when CanExecute(null) is true, which suppresses exactly the true-to-false transition. The event exists to tell listeners to re-query, so I'll raise it unconditionally.

Tests should pin down two things. First, a throwing action does not invoke Completed. Second, CanExecuteChanged fires even when CanExecute returns false.